The SpecAn mode cannot yet offer PAVT "Segment List Mode" as a ready-to-use setting. It needs the display name "Segment List Mode" and the PAVT tag and group. Its only choices should be Step and List, with List as the default. A host building the mode's attributes should get it with no pending change, so PAVT segment configuration can be driven from the host.

PAVTSegmentListModeAttribute already holds references to the sibling attributes it consults during CheckForConfigure: measurement enabled, number of segments and measurement interval mode. It probably has no constructor of its own that sets up its driver metadata, so the mode cannot create it with its identity, choices and default. I'll give it a public parameterless constructor that passes everything to the enum base. The access is ReadWrite with Commit update behavior, identifier 0, and a DefaultSelectorStringBuilder keyed on "SpecAnSignal". The name is "Segment List Mode", the tag comes from AttributeTag.PAVT_SegmentListMode, the group is "PAVT", and it uses a DefaultStateChecker. The value map is Step and List, the default is List, and the two trailing base flags are true and false. This needs the RFSigAn namespace import. I'll also call MarkClean so that the default does not look like a pending user change on the first configure.

PAVTSegmentIntervalAttribute gets the same kind of constructor. It has a seconds unit checker, a range from zero upward and a 1e-3 default. A test should create the list mode attribute and check that its value is List, it is clean, and its tag text matches. It should then check that a host can set it to Step.